The single-element ultrasound formation no longer builds against the updated unit and model libraries. The unit type names it uses for distance values have changed. The name of the A-scan window interface it implements explicitly now resolves to more than one type. The TOFD target entry-point and back-wall distances, the index offset and the scan offset should keep their current behaviour: stored in millimetres, displayed in the user's chosen distance unit, with the same step sizes and decimals for inch and millimetre. The project needs to compile again without any change in what users see.

Right now the constructor builds four distance properties: the TOFD target entry-point distance, the TOFD back-wall distance, the index offset and the scan offset. The two TOFD values start from bounded values whose minimum boundary is 0.0. They are tagged with the generic `UnitType.Distance`. Each numeric property then follows `Units.Instance.DistanceUnitType.ChoiceValue` and registers two display parameter sets. The inch set, under `UnitType.DistanceInInch`, uses steps of 0.01, 0.1 and 1.0, a default of 1.0 and 2 decimals. The millimetre set, under `UnitType.DistanceInMillimeter`, uses steps of 0.001, 0.01, 0.1 and 1.0, a default of 1.0 and 3 decimals. The class also implements `IUltrasoundFormation.AScanWindow` explicitly, naming the return type only as `IAScanWindow`.

Those enum members are gone from the unit library. It now names concrete units as `UnitType.Inch` and `UnitType.Millimeter`, and there is no generic "distance" member anymore. The nearby calibration and gate code is moving the same way: the thickness bounded value in the gate code now uses `UnitType.Millimeter` in place of `Distance`. Separately, a second `IAScanWindow` is probably visible through one of the imported namespaces, probably from the foundation library, so the bare name is ambiguous in the explicit implementation.

For the display sets the mapping is direct: the inch entry becomes `UnitType.Inch` and the millimetre entry becomes `UnitType.Millimeter`. The step lists, defaults and decimal counts stay exactly as they are. For the bounded values, `Distance` has no one-to-one replacement, so I have to choose the storage unit. I take millimetres. The related thickness code is written in millimetres, with boundaries named `...InMillimeters`. The finest millimetre step, 0.001 with 3 decimals, also suggests the model works in millimetres. Choosing inches would quietly rescale every stored value.

For the interface, I could add a using alias at the top of the file, as the calibration files do for their clashing names. But the ambiguity touches only one member here. Writing out `Minoza.Model.UltrasoundTechnology.IAScanWindow` on that explicit implementation is the smallest and clearest fix, and it leaves the rest of the file's name resolution untouched. The getter still returns `InternalAScanWindow`.

The main edge case is the key lookup. The property picks its parameter set by the current unit choice. `DistanceUnitType.ChoiceValue` must therefore now yield `Inch` or `Millimeter`, the same members I register. If that choice still produced some other member, the formatting would probably fall back or fail when the user switches units. I still need to check this in the Units implementation. I also want to confirm how the converter treats a source tagged `Millimeter` when the display unit is `Millimeter`: it should apply no scaling. The other files that use these enums and the calibration converters are being updated alongside this one, so this file only needs to stay consistent with them.

A test should build a formation for a group and then check the displayed values. With millimetres selected, the four properties should show the stored value unchanged with 3 decimals and the 0.001 to 1.0 steps. With inches selected, a stored 25.4 should show as 1.00, using 2 decimals and the 0.01 to 1.0 steps. A test should also confirm that the minimum boundary of 0.0 still holds for the TOFD values, and that `IUltrasoundFormation.AScanWindow` returns the internal window instance.